The joystick helpers in Module1 have names like fvk, fvl, fvt, fvu, fvv and eph that say nothing about what they do. The code that constructs and tears down the joystick management, maps Hydra buttons, position and rotation axes, sticks and the trigger, and the rule tests all call them by these names. That makes the mapping code hard to read, review or extend. I want the helpers to have names that say what each one does, with every caller, test and layout comment updated to match. Behaviour must not change.

Right now CreateJoystickManagement allocates with @new and initialises the result through fvk. fvk walks the ControllerMapping entries in 212-byte steps and calls eph on each one. The teardown path calls fvl after sixenseExit, and fvl is an empty function. The per-controller update maps the seven buttons through buttonBits and a helper called fvt. It maps the three position axes, relative to origin, through fvu. Pitch, yaw and roll come from rot_mat converted to degrees, also through fvu. The trigger goes through fvv when TriggerType is non-zero and through fvt as a digital button otherwise. ApplyStick chooses between fvv and a pair of fvt calls at the ±0.5 thresholds. None of these names tells a reader which helper writes a button and which writes an axis.

I am choosing names from what the bodies and the tests actually do. eph sets fields on a fresh ControllerMapping, so it becomes ConstructControllerMapping. fvk becomes ConstructJoystickManagement. fvl is the matching teardown, so it becomes DestructJoystickManagement. It stays empty, but naming it keeps the create/destroy pairing readable. fvt writes a digital state and skips a mapping whose joystick is -1, so it becomes SetButton. fvu and fvv both add into an axis but take different kinds of input. The tests show fvu scaling by the mapping's Range and clamping: 50 with Range 100 gives 24576, and Range 0 leaves the centre alone. fvv takes a value in roughly -1..1: -0.5 gives 8192 and 1 gives 32767. So fvu becomes AddRangedAxis and fvv becomes AddUnitAxis. That split is exactly what a reader needs in order to tell the trigger and stick paths apart from the position and rotation paths.

I considered leaving the names alone and adding comments at each call site. The comments would drift, and the tests would still read as opaque calls. Wrapper methods would be a second option, but they leave two names for every helper. A plain rename is the smallest change that fixes readability.

The rename touches several places. The definitions in the other Module1 partial file change, and so does the call to eph inside the constructor loop. All call sites in this file change: construction, teardown, the button, axis, rotation and trigger mapping, and ApplyStick. The layout comment on ControllerMapping names these helpers as the users of its offsets, so it needs the new names. The RuleTests calls change too. Nothing else should change: signatures, the MarshalAs on the bool parameter, the offsets, and the casts such as (ButtonMapping*)&m->Button1Joystick + b all stay as they are. I still need to search the project for any other references to the old names, since a missed one would fail to compile.

The existing rule tests already pin the behaviour down, so they only need their calls renamed. They should keep asserting the same values. For the ranged axis that means the scaled, clamped and inverted results and the no-op when Range is 0. For the unit axis it means the two values above. For buttons it means that a -1 mapping is ignored and a bound mapping toggles between 1 and 0. If those still pass unchanged, the rename has not altered behaviour.